On the Anytime A-Z view, the jump bar's index is built only from the rows that are present when the list is set. The rows' titles load later, so the index ignores them. Touching a letter should scroll to that letter's row, counting the titles that arrived after the rows. A letter that has no titles should leave the list where it is.

At present SetItemsSource builds the index once. When indexing applies, it calls IndexContentList on indexSource and then hands the source to the base. Each row's items arrive after the rows themselves. Any position the index worked out before that point no longer matches what the list shows, so a jump lands on the wrong place. I also need to check that IndexContentList leaves letters with no titles out of the index. Otherwise touching such a letter still scrolls the list when it should stay put.

The rows are view models that raise PropertyChanged. For each row in _contentList that implements INotifyPropertyChanged, I subscribe to it. When CatalogViewModel.Items changes, I call SetItemsSource(_contentList) again, and that rebuilds the index. SetItemsSource may run many times, so I unsubscribe before subscribing to avoid handlers piling up. I would rather hook into a change notice on the collection itself, but the list itself probably does not change when a row fills in, since each row only changes its Items property. A test should open A-Z and check that the list shows every header with its titles. Touching M should scroll to the position the index gives after the titles load. Touching B, which has no titles, should leave that scroll position unchanged.